The QC output dialog lets a user pick where a QC report goes and in which layout. It casts each list index to a type, but no enum defines those destinations or layouts, so it cannot build. Separately, the range model's Decimal kind and the worklist's Numeric kind have different values, so equal kinds compare unequal. Both should work and agree.

In this enum file, Decimal is hard-coded to 13. The worklist names the same numeric kind Numeric, so a range checked as Decimal never matches a worklist result marked Numeric. The simplest fix is to make Decimal an alias of Numeric rather than add a mapping step at each comparison. An alias keeps both spellings valid and gives them one value. Before I do that, I need to check whether 13 is stored anywhere, such as in range rows or saved settings. If it is, existing data would no longer read as Decimal.

SelectQcOutput casts its list indexes, so I add two enums whose values follow that list order exactly. The destination enum runs from None through Printer. The format enum is NONE, Tabular, Graphic, Tabular_Graphic and PDF. Upper-case aliases such as NONE and FILE cover the other spellings the callers use. FromQcType turns a format into a report layout: Graphic becomes QCGraph, Tabular_Graphic becomes QCBoth, and everything else, including PDF and NONE, becomes QCTab.

Tests should check three things. Decimal should equal Numeric. Each list index should cast to the intended member. FromQcType should give the mapping above, including its default case.